Least-squares polynomial fitting is implemented twice. The smoothing filter's constructor builds and solves its own normal equations. The wavelength calibration dialog has its own fitting routine, based on Gaussian elimination, and it also does its own pixel-to-wavelength interpolation. One shared, tested implementation is wanted, so that both places give consistent results and future fixes happen in one spot.

The filter constructor builds the transpose of the Vandermonde matrix with entries (j - half)^k, forms A^T A by hand, and solves it with LUDecomposition against the transpose. Row k of the result turns a window's values into the k-th polynomial coefficient. The calibration form does the same least-squares job with its own elimination code. I want one helper that returns (A^T A)^-1 A^T for arbitrary abscissae x. The filter passes offsets -half..half. A Fit wrapper multiplies that matrix by y for the calibration dialog. I keep the weight matrix as the shared core, not just a fit function, because the filter needs the weights themselves to build its per-position filters. Fit is then a simple product on top.

The filter's later loop still reads coefficients by row and column as before, so nothing else in this file needs to change. The dialog switches to the shared Fit, and it takes the device's pixel-to-wavelength interpolation from a Wavelengths object instead of its own private version. A test should check that the filter's weights are unchanged for a few window and order combinations. It should also check that Fit reproduces a polynomial exactly when the data lie on one.